The home user control's XAML template refers to the Photos and PhotosEnabled dependency properties, but these do not resolve reliably. The static fields behind them do not follow the WPF naming convention of property name plus "Property", so XAML features that look a dependency property up by field name fail for these two, while the sibling properties such as Templates and TemplatesEnabled work. The photos tile should bind and show or hide like the others, and the doc comment should state the naming rule correctly.

Right now UserControlAccueil registers "Photos" as a string and "PhotosEnabled" as a Visibility, and the CLR wrappers have matching names. The static fields holding them, however, are PhotoProperty and PhotoEnabledProperty, without the "s". The doc comment above them says only the registered names matter and the field names play no part. That is wrong for template and style usage. When the XAML parser resolves a dependency property in a Setter, Trigger or TemplateBinding, it looks for a public static field called the property name plus "Property". So plain bindings through the CLR wrapper can work, but anything that goes through that field lookup breaks for Photos and PhotosEnabled. Templates, Album and the other siblings already follow the convention.

The fix is to rename the two fields so they match their registered names, and to rewrite the comment to state the rule. The other option would be to register them as "Photo" and "PhotoEnabled". That would break the CLR wrappers and every binding path that already uses the plural names, so I rename the fields and leave the registrations and metadata as they are. This includes the Visible default and the ProduitsEnabledPropertyChanged callback.

Any code that uses PhotoProperty or PhotoEnabledProperty must switch to the new names, including code outside this class. I also need to check ProduitsEnabledPropertyChanged in case it compares e.Property against the old field. A useful test would check by reflection that every public static DependencyProperty field on UserControlAccueil is named after its registered Name plus "Property". A second test could check that the template's photos element follows changes to PhotosEnabled.